The Jira connection dialog's deployment hint sorts any non-Atlassian-cloud host under "Server". That label is narrower than what it actually covers, since Data Center and other on-premises installs land there too. The fallback should use a self-hosted category so users see accurate wording.

Today `JiraDeploymentHint.FromHost` returns null for a blank or unparsable URL so the dialog keeps its current selection. Otherwise it returns `JiraDeploymentKind.Cloud` when the host contains `CloudHostSuffix`, compared case-insensitively, and falls back to `JiraDeploymentKind.Server` for everything else. The fallback matches every non-cloud host, so naming it after one product tier is misleading. The enum member is being renamed to `SelfHosted` rather than adding a new member alongside `Server`, because keeping both would leave two values with the same meaning.

In this method only the fallback return and the doc comment's `<see cref>` need updating. The null path and the cloud branch stay as they are. The enum itself and every other reference to `Server` probably need a look too: the dialog's selection mapping, any display strings, and anything that persists or serializes the kind by name, because stored values may no longer parse. Tests should pin down three things: a cloud-suffix host in mixed case maps to Cloud, an arbitrary on-premises host maps to SelfHosted, and blank or garbage input stays null.